The shared LANNERIO.DV.Common library has changed how `ConfigType_t` names its members. It now uses a single, consistent set of names for the controller, motor, fan, grid and user config types. The PC tool still refers to the old underscore-style names, such as `User_Config` and `Motor_Config`, and to other older aliases in other forms. As a result it no longer builds against the current library. The tool should build again, and it should still identify every config type the same way as before. The firmware tab must show the same file and drive versions, and the user and AC motor descriptor handling must pick the same descriptors.

In this form, config types are checked in two places. The first is the flow that loads a config read from the drive. When `ControllerMotorFanUserConfig.ConfigType` is the user config type, it works out the UDF structure version from `r.AOCVersion` through `LANNERIO.MCV.MCV.GetUsesUDFStructureVersionFromAOCVersion`. When it is the motor config type and `MotorType` equals 2, it loads the AC motor description instead. The second place is the firmware-version display. For each of the five config kinds, the form calls `ConfigStruct.TryParse` on the chosen file path. It accepts the result only if `ConfigType` matches the expected kind, and otherwise shows "Invalid". It then builds the drive-side string with `ConfigStruct.ToStringVariantVersion`, passing the variant `RAW` value and version from `inputRegister` plus the matching type.

All of these comparisons use names like `Controller_Config`, `Fan_Config` and `Grid_Config`. The library enum now uses names without the underscore, so every one of these references fails to compile. The other forms are in a similar state with different spellings, such as `ConfigType_t.Motor`, `ConfigType_t.User`, `ConfigType_PM` and `ConfigType_Fan`. The tool used several names for what is the same set of config kinds, and the library has settled on one name per kind.

I will point each reference at the new member with the same meaning. Motor maps to the motor config member, user to the user config member, and so on. I do not want to add compatibility aliases to the enum, and I do not want to compare against numeric values. Aliases would keep the old confusion alive. Numeric comparisons would hide the meaning of checks that decide which descriptor file gets loaded. A rename keeps every branch and every "Invalid" fallback exactly as it is. Only the identifier changes.

The part I need to watch is the mapping itself, because a wrong target compiles without complaint. In the generator code, `ConfigType_PM` becomes the motor config member and `ConfigType_Fan` becomes the fan config member. I need to confirm in the library that the old PM-motor kind really is the same kind as the general motor config. I also want to check whether `ToStringVariantVersion` formats its output from the type, for example with a prefix. If it does, the drive-version text boxes should keep showing the same string for the same register values. That depends on the library and still needs a look.

Other files have to move at the same time. The motor, fan and user config editor switches to the new type names, and its bool data type check now uses `Config_t.DataType.Bit`. It also fully qualifies `LANNERIO.MCV.MCV` for the UDF-version lookup. The background worker uses `out` instead of `ref` for the register and list getters. It also gains a status hook that forwards `StatusUpdateEventArgs` through `ReportProgress`, and it drops several `using` directives. The config generator form changes its `GetConfigPath` calls. I will search the whole solution for every old spelling so that nothing still references a removed member.

For verification, I would test each firmware file box with a valid file of the matching kind and expect the variant and version string. A file of a different kind should show "Invalid". Each drive-version box should produce the same text for fixed register values. The load path needs two more checks. A user config must still select its UDF descriptor from the AOC version. A motor config with `MotorType` 2 must still load the AC description, while other motor types take the default path.